In ItemScript, looking up an item by name that doesn't exist returns the first entry of itemArray instead of signalling "not found". HasItem does the same, and a found item's GameObject is left active after the lookup. Missing items should come back as null or false, and every item object should be inactive afterwards.

Both lookups loop over itemArray. Each one activates the current object, compares its name to itemName and deactivates it again. On a match, though, they return early, so the matching GameObject stays active. When nothing matches, both fall back to itemArray[0]. For the object lookup that means the caller silently gets an unrelated item. For HasItem, a GameObject is being returned from a bool method, which probably only compiles through Unity's implicit Object-to-bool conversion. That makes HasItem report true for any unknown name whenever the first entry exists.

I'll deactivate the object just before returning on a match. I'll return null from the object lookup and false from HasItem when nothing matches. Callers of the object lookup may rely on always getting a non-null value, so they still need a look for null handling. A test should pin down three things: an unknown name yields null/false, a known name returns the right itemObject and hasItem, and no item stays active afterwards.